In the session detail view, moving a selected formula up or down breaks at the ends of the list. Pressing Up on the first row or Down on the last row tries to swap with a row outside the list. At the edges, the move should simply do nothing.

Both move handlers read the current row with CellToDataRowIndex and pass i together with i - 1 or i + 1 to NetHelpers.SwapList on mSelectFormulas. The Up path only checks that mSelectFormulas.Count is greater than 1, which does not stop a swap at index 0 with index -1. The Down path has no check at all, and a comment already admits that pressing Down on the last row swaps with the index one past the list. After the swap, the grid reselects CurrentRow.Index ± 1 and calls AktGridSelect, so the selection would also move off the grid.

The simplest fix is an early return when i < 1 in Up and when i >= mSelectFormulas.Count - 1 in Down. That leaves the list, the selection and AktGridSelect untouched at the edges. I could instead clamp inside SwapList, but the selection move right after it would still go out of range. Guarding at the call sites avoids both problems. A test should pin down that Up on row 0 and Down on the last row leave the order and the current row unchanged, while moves from interior rows still work.